Several shared static fields on DataManager have misspelled or unclear names: isGooglePlayAunthenticated, isVibtateActive, the isXxxWindowActice flags, secondsAfterLastTreeAproached, the *AddID ad identifiers, and an all-caps SCORE that really holds the score the player is trying to beat. The typos spread into every script that reads these fields, including the database sync script, and make the code harder to search and easy to get wrong. The names should be spelled correctly and say what they mean across the project, with no change in game behaviour or saved data.

In this DB script, Start picks between LoadServerData and LoadLocalData based on DataManager.isGooglePlayAunthenticated. The server upload builds one comma-joined string of DataManager fields, isVibtateActive among them. The load parses a string array back into those fields, with index 45 going to isVibtateActive. None of that logic is wrong. The problem is only that the misspelled field names are spelled that way in DataManager, so every caller has to repeat the typo.

I'm renaming the static fields in DataManager and fixing every reference, not leaving old names as aliases, because aliases would keep the typos in circulation. In this file that means three references to update: the authentication check in Start, the concatenation in the upload, and the assignment from arr[45]. The field order in the serialized string and every parse index must stay exactly as they are. Server rows already exist in this format, and shifting a position would put values into the wrong fields. The PlayerPrefs key also has to keep its old text "isVibtateActive" even though the field it stores is renamed. If I corrected the key, players would silently lose the vibration setting they saved earlier. Player, FBManger and probably other scripts reference the same fields and need the same renames. That includes SCORE, which becomes scoreToBeat, and the misspelled SaveUuperBallProgressIndex call. I still need to check the remaining scripts and any serialized scene references for the old names.

Since this is a pure rename, the main check is that the project compiles with no leftover references. A useful test is a round trip: set the DataManager fields, build the upload string, parse it back through the load path, and confirm index 45 still lands in isVibrateActive. A second test should confirm a value saved under the old PlayerPrefs key still loads.